Every native import in the Base SDK interop layer repeats the library name "BaseSDK" and hard-codes the Cdecl calling convention. Each callback delegate hard-codes Cdecl too. The managed error paths repeat the "BaseSDK_NET" source string. Shipping a build against a differently named native library, or a platform where exports or callbacks use another convention, means editing dozens of attributes by hand and hoping none are missed. A mismatch there corrupts the stack on 32-bit builds. I want one place that defines these values, while today's behaviour stays the same.

Right now each extern in this class carries `[DllImport("BaseSDK", ..., CallingConvention = CallingConvention.Cdecl)]`. That covers Initialize, UnInitialize, RunCallback, GetAccessToken, GetUser, GetVersion and the rest. Each native callback delegate, such as OnInitializeFinishedNative or OnRenewTokenFinishedNative, carries `[UnmanagedFunctionPointer(CallingConvention.Cdecl)]`, some with `CharSet.Unicode` as well. In the wrapper class, every catch block builds its failure result with the literal "BaseSDK_NET" as the source. Nothing ties these repetitions together. The doc comment on OnRestartAppIfNecessaryAsyncFinishedNative already warns that Cdecl must match the native export and that a mismatch corrupts the stack on 32-bit builds. Yet that rule is restated independently on every declaration.

I plan to move the three native-facing values and the managed source name into a single constants holder, `BaseConstant`: NativeDllName, NativeAPICallingConvention, NativeCallbackCallingConvention and ManagedDllName. Every attribute and catch block will then refer to those. Attribute arguments must be compile-time constants, so these have to be `const` fields, not static readonly or anything computed at runtime. That rules out choosing the library name or convention from configuration at startup. Any per-platform variation has to live in preprocessor branches inside the constants holder.

I am keeping the exported-function convention separate from the callback convention on purpose. They are different contracts: one is how the managed side calls into the native exports, the other is how native code calls back through the function pointers we hand it. A platform could reasonably differ on one and not the other. Collapsing them into a single constant would just move the problem. Putting `#if` blocks around each attribute in place would also work, but it multiplies the noise across every declaration, which is the opposite of the goal. A runtime DLL import resolver is probably not an option either, since the `MonoPInvokeCallback` usage suggests this has to run under Mono. That approach would also do nothing for the calling convention.

This must not change behaviour, so the constants start as exactly the current values: "BaseSDK", Cdecl for both conventions, and "BaseSDK_NET". Everything else on the declarations stays as it is: EntryPoint names such as Base_InitializeSharp, the `CharSet.Unicode` on the delegates that have it, the MarshalAs annotations, and the `[return: MarshalAs(UnmanagedType.I1)]` on Base_RestartAppIfNecessary. The comment about Cdecl stays accurate only while the callback constant stays Cdecl. I may reword it to point at the constant, but I'll leave the wording for now.

Besides this file, every catch block in the wrapper that passes "BaseSDK_NET" to CreateManagedCallbackResult or CreateManagedException has to switch to the shared name. That includes the oddly indented Base_GetRenewToken. I still need to search the project for any remaining "BaseSDK" literals or Cdecl attributes in other interop files, so nothing is left pointing at the old literal.

A test should use reflection over this class. It should check that every method with a DllImportAttribute reports the constant library name and calling convention. It should also check that every nested delegate with an UnmanagedFunctionPointerAttribute reports the callback convention, and that the CharSet on those delegates is unchanged. A second check should force a managed exception path, for example by calling through the wrapper before the native library is loadable. It should then confirm that the resulting callback result or error still names the managed source string, so the error source stays stable for callers who match on it.